When the application runs under a culture whose decimal separator is a comma, packing slip updates build SQL with quantities such as "2,5" instead of "2.5". The lot detail and pack detail updates then fail or write wrong values. Quantities written to TLOTDETAIL and TPACKDETAIL should always use a period as the decimal separator, whatever the thread's culture.

The code builds the UPDATE statements for TLOTDETAIL and TPACKDETAIL by replacing ":quantity" with the result of decimal.ToString(). That call formats under the current culture. Under cultures like de-DE or tr-TR, a fractional quantity gets a comma separator. In "SET QUANTITY=2,5,GOODQUANTITY=2,5" the comma reads as a column separator, so the statement breaks or is misparsed. The same applies to TotalPackQty, which is the sum across the group. If rows of 4 and 6 give 10, the text only goes wrong once the total has a fraction.

The cleaner fix would be real bind parameters. ExceuteQuery, though, appears to take only the finished string, and changing the DAL reaches past this file. So I format both decimal replacements with CultureInfo.InvariantCulture and update the comment to match. The LotDetailId and PackDetailId replacements also call ToString() without a culture. They are probably integral, so they carry no decimal separator, but their types still need a look. Other places in this class that format numbers into SQL the same way probably deserve the same check. A test should set CurrentCulture to a comma-decimal culture, run the update with a fractional quantity such as 2.5, and check that the generated SQL contains "2.5" for both the lot detail and the pack detail total.